When hub registration fails during `AppUseHost.StartAsync`, the endpoint that was already started keeps running. The caller never gets a host back, so it has nothing to dispose and the endpoint leaks. A failed start should leave nothing serving and still surface the original exception.

Today `StartAsync` starts the endpoint first, then optionally validates the spec, then calls `registrar.RegisterAsync(info, ct)`. The doc comment admits the problem: a failure after the endpoint starts leaves it running unless something above catches it. If registration throws, whether from a hub error or from `ct` being cancelled, the exception escapes without any host being created. The running endpoint is then unreachable by the caller. Cleanup therefore has to happen inside `StartAsync` itself, not in `DisposeAsync`.

I will wrap only the registration call. The catch calls `endpoint.StopAsync()` and then rethrows with a bare `throw`, so the original exception, including an `OperationCanceledException`, reaches the caller unchanged. I deliberately don't pass `ct` to the stop, because it may be the very token that was cancelled. The doc comment needs updating to say a spec error or registration failure stops the endpoint. I still need to confirm that the spec-error path already stops it as well. A test should use a registrar that throws, then assert the endpoint was stopped and that the same exception propagates. A second case should do the same with a cancelled token.